In MediaElementEx, the static property-change callbacks OnSourceChange and OnLoopChange cast the sender to a local variable named conv. The name does not say what the variable holds and makes readers wonder whether a converter is involved. It is really the MediaElementEx control. Please give the local a name that says it is the element, so the source-switching logic is easier to follow. Behaviour must stay exactly the same.

Both callbacks begin by casting the DependencyObject sender to MediaElementEx and storing it in a local called conv. OnSourceChange then does several things through that local. It closes any previous mResource. It opens a new stream with StreamLoader.Open on the new string value and passes it to Media.SetSource. If that throws, it closes the stream and falls back to assigning Media.Source a Uri built with UriKind.RelativeOrAbsolute, ignoring errors. When no stream opens at all, it goes straight to the Uri fallback. OnLoopChange only does the cast and uses the result for nothing. The name conv is unclear here, probably a leftover from some converter-shaped code, and it obscures that every access goes to the control's own fields.

I'm renaming the local to element in both callbacks and changing nothing else. The cast, the close-then-reopen order, the nested try/catch fallbacks and the swallowed exceptions all stay as they are. I'm keeping the rename inside this file and not restructuring the fallback or removing the empty OnLoopChange body, because that would mix a behaviour change into a readability fix. The variable is local, so no other code can depend on its name and nothing outside needs updating. No new test is strictly needed. Any existing checks that setting Source swaps streams and falls back to a Uri should pass unchanged.